The shipped default data offers only one base hair preset. This means the hair editor's preset selector has nothing to switch to. A test that chooses a different base hair preset and checks that the choice enters history and can be undone has no second item to pick. Ship a second, dark base hair preset next to the default one. The startup check that every default group was generated must still count correctly with more than one preset per action.

Today the default data generation runs a list of LiteralActions. Each action pairs named input data with transferable group defs. The hair base action carries a single ("Default", skin texture) pair. After iterating, the code compares the catalog's TransferableGroupEntries count with the sum of each action's TransferableGroupDefs.Length. That sum assumes exactly one input pair per action. A literal action reports failures only to its report receiver, so this count is the only guard. I add a "Dark" pair to the hair base action, using a small solid-colour texture from Png with Color32(60, 40, 30, 255) and 8 as the other argument. It reuses the same HairInputDataConvertArgs. I leave the group def untouched so the new preset lands in the same BaseHair category.

Because one action now yields two entries, the check has to multiply TransferableGroupDefs.Length by inputDataPairs.Length for each action. Otherwise it would throw on a good run. I'm assuming each pair produces one entry per def. That assumption still needs confirming against how Iterate works. The other actions keep a single pair, so their contribution is unchanged. The test that uses this should select the BaseHair category and pick the option whose id differs from the one currently worn. It should then assert that the change goes into history and undoes back to the default.